In File Security Setup, a role set on a file for one company is saved against the wrong company if the user switches to another company before pressing OK. Every pending change gets written to the data folder and display name of whichever company is selected at that moment. The result is wrong security IDs, or files in the other company's folder being touched. Also, if the session's company is not in the company list, the dialog opens with no company selected. Each company's edits should be saved under that company, and the dialog should always open on a usable company.

When OK is pressed, the handler calls the parameterless GetDataFolder() once and builds a single XioDataFile from it. It then loops over every table in _securableFiles and passes companyToolStripComboBox.Text to _upgradeHelper.CreateActivity as the company name. _securableFiles holds a table per company, so edits can pile up across several companies. The folder and the name, however, both come from the current context and not from the company the edits belong to. An edit made in Acme and committed while Beta is selected is therefore written with Beta's identity. Separately, the form looks up the session's company with sortedView.Find on name and data folder. When that lookup finds nothing, the -1 result goes straight into SelectedIndex.

I plan to loop over the key/value pairs of _securableFiles. For each key I resolve the company row from the combo box's data source with a small GetCompanyRow helper. I then build the data folder from that row's data folder column with a GetDataFolder(DataRow) overload, and take the activity's company name from the row's display-name column. I am choosing this over re-selecting each company in the combo box during save because that would fire the selection-change population logic in the middle of a commit. I still need to confirm three things. The dictionary keys must really be CompanyId values. The combo's DataSource must be the DataTable and not the sorted view. And a key with no matching row would return null, so I need to see whether that can happen. For the startup case I will clamp the index with Math.Max(index, 0) so the first company opens. An empty company list would still break this, so that needs a look.

The tests extend SetRole with an optional company index that is chosen just before OK. The first test adds Beta, sets b.job to Estimators in Acme, switches to Beta, and asserts that b.job's security ID is "Acme > b.job". The second test sets a session company of "Gone" and checks that clearing the role still writes an empty security ID, which shows the first company opened.